The metres-per-nautical-mile factor is written as a bare 1852 literal in many places: GNSS antenna offsets, anchor watch, cross-track limits, intercept speeds, range display and SDK route searches. Each copy can drift or pick up the wrong numeric type. All of these should use one shared definition of the factor, with no change to any computed result.

In this file, the primary and secondary GNSS offsets (GNSSOffsetX/Y and GNSS2OffsetX/Y from RouterConfig) are converted from metres to nautical miles by dividing by the literal 1852.0. The same happens to offsetX and offsetY in the method that runs when the heading is at least 0 and below 360. The comment notes that 18.52 m gives 0.01 NM. Similar literals appear in the anchor watch, the cross-track deviation sentence, the RTZ leg XTD attributes, the intercept calculation, the range text and the ADP SDK "within" searches. Each one is a separate place where a typo or a different value could creep in. I want every one of them to refer to GeogPosition.METERSinNAUTICALMILE, and I will update all of those sites together so that no stray literal is left behind.

The constant must equal exactly 1852 so that outputs don't shift. It also needs to be a floating-point type. A few sites currently use the integer 1852, such as CrossTrackDeviation / 1852 and within * 1852. If CrossTrackDeviation were an integer, that division would be integer division today, so I should check its type before assuming the change is purely cosmetic. The x==0 && y==0 check keeps its meaning as long as the factor is nonzero. Tests should confirm that 926 m converts to 0.5 NM and 18.52 m to 0.01 NM, that a zero offset still takes the zero-offset branch, and that a displayed range below 1 NM still shows the same metre figure.